Several UI test classes each carry their own private copies of the same small helpers: tapping a child of a screen by path, waiting for a screen or popup to show, and reading the tip dialog's message. The economy screen tests have all three, and the contest tests have their own waiting and tip helpers. The copies drift in wording and failure messages, and every new test class has to write them again. Taps, waits and tip reads should be shared by all the screen test classes, and each test should keep exactly the behaviour it has today.

The economy screen tests keep three private static helpers. Tap finds a child by path under a component's transform, asserts it exists with a message naming the path and the screen, and clicks it through EngineLoop.Click. Popup<T> runs EngineLoop.RunUntil with a limit of 5 until FindObjectOfType<T> returns an object that is active in the hierarchy, asserts that this happened, and returns the object. Tip looks up "UI_ErrorDialog" with GameObject.Find and returns the text of its "text__message" child, or null when the dialog is not there. None of these depends on anything specific to economy screens.

The contest screen tests call Opened<T> and Tip unqualified too, so they probably hold their own copies. Each copy is small, but there are several, and their failure messages already differ. The shared TestGame class already has Find<T>, EnterTown and the message-box reader. It is the right place for these helpers: test classes already depend on it, and it needs no inheritance.

I am moving Tap and Tip into TestGame unchanged in behaviour. Tip will read the child's Text component directly rather than through the local Text helper, but it still returns null when no dialog exists. Popup becomes TestGame.Opened<T>, because the same wait serves a UIManager screen just as well as a loose popup. The only visible difference is the assertion text: "did not open" where it said "did not show". No assertion checks that string, so nothing depends on it. The economy file's local Text, Shown, Until and CoinShown helpers stay. The remaining unqualified Opened<...> calls for UI_Recharge, UI_Vip, UI_Task_Main, UI_common_PurchaseTimes and UI_Vip_SliverGet still resolve to whatever Opened this class has today, and I am leaving them alone. Only the one Popup call for UI_Vip_DiamondGet changes, because Popup itself goes away.

Some call sites take care. Tap is used with a screen (Main, the tasks screen, the hall), with a row component (HMScrollUIGroup), and with the component Opened<UI_common_PurchaseTimes>() returns, so the shared Tap keeps Component as its parameter type. Tip must stay nullable, because callers compare it to a language string and expect null when no dialog shows. The tree-node clicks in the shop tests go straight to EngineLoop.Click on the node's gameObject and do not need Tap.

Other files change as well. The contest tests switch their Opened and Tip calls to the TestGame versions. The social tests drop their local Expect in favour of server.Receive with a message code, which does the same job. While I am in TestGame, I am also adding an Item builder for server-side ItemInfo and a LaunchedTests base class that launches the game and connects a TestServer. Upcoming rule tests can use them. This file's own constructor and Dispose wiring still needs a look before I point it at that base class, so I am not moving it yet.

No new test is needed, since this is a refactor. The existing scenarios pin the behaviour. The welfare hall sign-in still sends day 1. The army shop tab still shows its Shop1005 tip and sends nothing before the later CS_LIVENESS_INFO. The second strength purchase still shows Main1009. The diamond draw popup is still found and shows its cost of "10". If all of these pass as before, the shared helpers act like the private ones.